Changing the value domain parameter can crash with a null reference when one or more of the logging or display buffers has not been created yet. The reset should still freeze the machine and whichever buffers exist, without throwing.

In the ParameterChange.ValueDomain case, the handler sets freezeMode to true. It then unconditionally sets FreezeMode on loggingDisplayBuffer, reportLoggingDisplayBuffer, fastLoggingDisplayBuffer and slowDisplayBuffer. If a value domain change arrives before some of these buffers are constructed, the first missing one throws. This can probably happen during startup or when a configuration leaves one of them unused. Because the exception comes after freezeMode is set, the machine ends up frozen while the remaining buffers are skipped, so the state is half-applied.

I'll guard each buffer assignment with its own null check. That way one absent buffer doesn't stop the others from being frozen, and the machine-level freezeMode is still set first. Null-conditional assignment isn't available for property setters in older C#, so I'll use explicit if blocks instead. A buffer created later won't inherit the frozen state from this call. Whether its creation reads freezeMode still needs a look. A test should raise ValueDomain with some buffers null and assert that there is no exception, that freezeMode is true, and that every non-null buffer has FreezeMode set.